In the startup routine that pulls packages from the server, the local variable holding `config.Path` is called `packageServerName`, yet it holds a directory path that is checked with `Directory.Exists` and used to build other paths. The misleading name makes the download logic harder to follow. Rename it so it reads as a server directory, with no change in behavior.

The routine loads the config through `XMLFileComFun.LoadXML(false)` and stores `config.Path` in `packageServerName`. It then checks that value with `Directory.Exists` and returns the "服务器不存在Package目录" error if the check fails. It also builds `settingServerDir` from the same value by appending "设置". So the value is clearly a directory path, not a name, and the nearby locals `settingLocalDir` and `settingServerDir` already use a `Dir` suffix. Renaming it to `packageServerDir` makes it match them.

This is a pure rename. Only the declaration, the existence check and the concatenation for `settingServerDir` need updating. The string handling stays the same, including the bare concatenation with no separator. If the variable is referenced further down in the method, those uses must be renamed as well, and the build will catch any I miss. Behavior does not change, so there is nothing new to test. A quick check that the method still compiles and the settings download path resolves as before is enough.